When a new family type is generated from an exported element, its DirectShape does not end up where the element was exported. Items that are neither fittings nor equipment come out shifted one unit along X, away from their ports, and the shape is targeted at plan views only. Connectors also get their In/Out value written to the wrong parameter, and an element with no category breaks generation. I want the shape to stay at its exported place and be visible in all views, with these fixes covered by tests. I also want it pinned down that a plane record yields exactly one solid.

Today the family creator sets the direct shape with DirectShapeTargetViewType.Plan, and before any fitting or equipment handling it starts from a move of XYZ.BasisX. The comment says other items are moved by one unit along X. That offset looks like a leftover: nothing about a plain element justifies it, and it pulls the geometry away from the connectors that are built from the port data. The right default is XYZ.Zero, and the target view type should be Default so the shape shows outside plan views. Fittings and equipment keep their own translation branches, and I am not touching them here.

Two smaller problems sit in the same class. The flow direction is written to CONNECTOR_RADIUS_PARAM, which is a radius and not a direction, so it belongs on RBS_PIPE_FLOW_DIRECTION_PARAM. Since side keeps increasing for every connector placed, I clamp it with Math.Min(side, 2) so later ports read as Out. The comment needs the same wording. An ElementMapping whose iCategory is INVALID should fall back to OST_GenericModel rather than passing an invalid category on. The valve override still applies after that fallback.

CreateDirectShape is private, and it reads the private _ExportedEnt field. I would rather reach both through reflection in the test than widen their visibility just for testing. The test points LINKo7CurrentGlobalVars.m_revit at the project's application and LINKo7GV.ExtDoc at a fresh family document, sets a mapping for CYL-1 with the generic model category, and invokes CreateDirectShape inside a "GenerateNewType" transaction. It then asserts that the single DirectShape's bounding box minimum is close to (-0.5, -0.5, 2) within 0.05. With the old BasisX move, the X coordinate would be off by one, so the assertion catches a regression directly and prints the actual minimum when it fails.

Separately, I want a guard on DirectShapeGenerator. It feeds a closed four-line "PLANES" StringCollection through ProcessOneElement with a CECurve inside a transaction, then asserts that pGeomArr holds exactly one solid. That fixes the expectation that one plane record becomes one piece of geometry rather than several or none. It needs System.Collections.Specialized for StringCollection.